The board layer's log flags and detector fetch settings now live in one shared set of constants, but this ADC call path still uses the old log-flag name, so it will probably no longer build. It also has no public packet size or per-sample board time for callers to read. It should build against the shared definitions, log exactly as before, and expose both values from those same constants.

Right now this class gates two messages on the error bit of BoardConfig.LogLevel, using LogLevel.Error. The first is the "GetADCValue thread is busy" warning, logged when adcThreadBusy is set or the last MSP call was less than 250 ms ago. The second is the final log string. The LogLevel enum is being redefined with upper-case members backed by the TALNOVEX_LOG_* bits, so Error becomes ERROR. I only swap the name and leave both conditions as they are. The enum also has an Exception member with the same value, and I could test against that, but ERROR says what is meant. Its value is Constants.TALNOVEX_LOG_ERROR either way, so the masking behaves the same.

I also want callers to size a detector fetch and know how long to wait from this class, not from their own hard-coded numbers. So I add two public constants that read straight from Constants.DETECTOR_FETCH_LENGTH and Constants.ADC_CONVERSION_TIME, which keeps one source of truth. Other files that reference LogLevel.Error or the renamed command codes still need a look. A test should check that both new constants equal their Constants sources. It should also check that the busy warning is logged only when the error bit is set in BoardConfig.LogLevel.